In the print preview toolbar, the "処理選択" and "印字設定" buttons each run their own handler. The two handlers do exactly the same thing: call the configured option callback with the report ID and redraw the page if it returns true. Keeping two copies invites drift when one is edited and the other is not. The two buttons should share one code path, with no change in behaviour.

Today buttonOption1_Click and buttonOption2_Click differ only in which field they read, Option1_Click or Option2_Click. Each checks that the callback is not null, calls it with this and this.ID, and calls preview.InvalidatePreview when it returns true. I'll fold that into one private helper that takes the callback as an EventHandlerButtonClick. Each button's Click then becomes an anonymous delegate that passes its own field. The delegate has to read the field when the click happens, not when the button is wired up. That way a callback assigned after construction, or replaced later, still gets picked up.

I'm using parameterless delegate syntax because neither sender nor EventArgs is needed. Passing the field value into the helper keeps the null check in one place. If no callback is assigned, clicking does nothing, as before. A test should confirm three things for each button: it invokes its own callback with the report ID, it redraws the preview only on a true result, and it does not throw when no callback is set. It should also check that a callback assigned after construction is honoured.